When a user moves a fixed crew allotment to a different deduction priority and confirms the reorder, the save sent to the server is not reliably flagged as a priority reorder. The server then cannot tell a reorder from an ordinary edit. Confirmed priority changes on fixed allotments should always save as reorders.

In CrewAllotmentDetailsViewModel, a fixed allotment has a NewDeductionPriority, and the user can set DeductionPriority to a different value and confirm. Save then posts SaveCrewAllotmentDetails. My guess is that IsPriorityReorder is only set on one path, perhaps when the priority is set before IsFixedAllotment, or through some other route. So the flag goes out false even though the user confirmed a move from 2 to 1. I still need to trace where the view model sets that flag and what clears it before fixing anything. The fix belongs in the view model's priority handling, not in the request building, so that the confirmed choice carries through to Save.

The test should copy what the user does. It fills in a valid allotment with NewDeductionPriority 2, marks it fixed, sets DeductionPriority to 1, and awaits Save. The host answers the save with "A1". The test then parses the posted body and asserts that IsPriorityReorder is true. The confirmation step probably goes through a prompt that ModuleHost answers, and I need to check how it answers. One edge case is leaving the priority unchanged; that should not be marked as a reorder. A related rule, that a fixed preview without a priority is refused, is tested separately.